The dashboard realtime test for task assignments does not follow the path a real head of unit takes. It writes a task row straight into the test store and then broadcasts a change for a fixed task Id of 9, which may not be the task just created. The broadcast also carries fewer fields than the head's app sends. The test should create a task for chuyenvien, due tomorrow, the way the head's app does. It should then announce that same task so the dashboard's reload and counts are checked against realistic traffic.

Right now the test calls app.Server.Store.Insert on "giaoviec" with columns I chose myself: NguoiGiaoID 12, NguoiXuLyID 13, a date-only HanXuLy for tomorrow, DaHoanThanh false and TinhTrangID 1. It throws away the returned key. It then invokes realTimeData on the "chat" hub proxy with loai "GV" and a hard-coded Id of 9. So the notification is not tied to the row that was inserted. The store columns also come from my reading of the schema, not from what the portal writes when a task is assigned.

I'd rather post to the portal's App_GiaoViec_Ins_V2 endpoint with the form fields the head's app sends. These are NguoiGiaoViecID and TenNguoiGiaoViec for user 12, the content, HanXuLyGV as tomorrow's date from TheApp.Day plus 17:00:00, an empty TepTin, and ListCB_DV set to "CN_13,". That way the fake server builds the record, and I parse GiaoViecID from the response to use as the broadcast Id. I could keep the direct insert and only pass its returned key. But that would still skip whatever the endpoint derives from ListCB_DV and the deadline, which are the parts the dashboard counts depend on. I should confirm the fake server handles this endpoint and returns GiaoViecID in its JSON. I also expect the due time of 17:00 tomorrow to still count as due soon.

The realTimeData payload should match what ThemGiaoViec probably sends: list "CN_13," and donviId 0 alongside groupId and userId 0. The existing checks stay as they are. The test waits for a ThongKe_GiaoViec_Tong/13/ reload and then expects "Sắp đến hạn: 1" and "Còn hạn: 2". Those now pin down that a task created through the real API reaches user 13's dashboard and is counted as nearly due.